Any-state transitions accept a list of states they must not fire from, but nothing shows that every state in that list is respected. The only case checked is a single excluded state. Restarting the machine is only checked while it is already in the default state.

The wanted behaviour has two parts. An any-state transition must never leave any listed state. Restarting from another state must exit that state, enter the default state, and let transitions be evaluated normally afterwards. State logic depends on both.

Today the rule test builds patrol, chase, evade and die. It wires evade as an any-state transition excluding only die. It then raises toChase and toEvade together and expects patrol to go straight to evade, so the any-state rule wins over the specific patrol-to-chase rule. OnRestart is checked only at the end, from patrol, where it logs "exit patrol", "enter patrol". That leaves two gaps. An exclusion list with more than one entry is never exercised, and a restart never leaves a state other than the default. The exclusion check and the restart path need a look to make sure they honour every listed state and the actual current state, not just the first entry or the default.

I'm strengthening the scenario rather than adding a separate test, because the same machine already runs the whole lifecycle. Evade will exclude both chase and die. Raising toChase first moves the machine to chase. Raising toEvade on the next update must then leave it in chase, so I expect two "update chase" entries. I skip the two patrol entries from the first update instead of clearing the log. After OnRestart the log must show "exit chase", "enter patrol", with no update inside the restart. The next update goes patrol to evade, and evade then stays put. The old final restart check becomes redundant and goes away. The die and exitDie sequence stays as it is.